In the column-placement code, the local that holds the X component of the converted offset point is named dAPIHTga. Its siblings in the same spot are dAPIYOffset and dAPIZOffset. The odd name shows up in four places: single-point placement, the two grid-intersection paths, and column replacement. It reads like noise and hides the fact that it is simply the X offset passed to ConvertOffSetPoint and used as the first XYZ component. I want it renamed consistently in every place so the X/Y/Z trio reads uniformly, with no change in behaviour.

Right now each placement path declares three doubles set to zero. It passes them by ref to ConvertOffSetPoint along with the source point, builds an XYZ point2DOffSet from them, and hands that to AddInstance. The grid-intersection paths also pass true as the third argument. The Y and Z locals are named dAPIYOffset and dAPIZOffset, but the X one is dAPIHTga. That name is unclear and breaks the pattern, so a reader has to check the argument order of ConvertOffSetPoint and the XYZ constructor to confirm it is the X offset. The fix is just to name it dAPIXOffset, matching its siblings.

I rename it in place rather than pulling the declare-convert-construct sequence into a helper that returns an XYZ. That refactor would be tidier, but it changes structure in four places and goes beyond the goal. The other odd names being cleaned up elsewhere in this pass (ajcentenr to ptCenter, LineTgmp and ArcTgmp to LineTemp and ArcTemp, VFTmpye to VFType) are handled the same way, as pure renames. Keeping this file to a rename keeps the review trivial.

Scoping needs care. Each occurrence is its own local: two are inside try blocks after a transaction start, and two are inside nested if blocks after GetIntersectionForCurve succeeds. None of them collides with an existing dAPIXOffset in an enclosing scope, as far as I can tell from the surrounding code, but the compiler will confirm that. In the column-replacement loop, the three doubles are declared once outside the foreach over columns and reused each iteration. The rename keeps that layout. Whether ConvertOffSetPoint fully overwrites the ref values each call, rather than accumulating, is worth a look, but the rename doesn't affect it either way. The comment there about the offset applying to the old location point rather than the centre stays as it is.

Nothing else should reference dAPIHTga, since it's a method local. I'll still search the project for the string to be sure no other file or commented-out block uses it. ConvertOffSetPoint's parameter names aren't touched. If its own signature uses a similarly odd name, that's a separate cleanup.

For verification, the compile is the main check. Behaviour should be identical, so any existing test or manual run that places a family at a picked point, at grid intersections, and by replacing columns should give the same instance locations as before. A useful pin would be a test that feeds a known point and known dialog offsets through each path and asserts the resulting XYZ. That catches any accidental swap of X with Y or Z during editing, which is the only realistic way a rename like this could go wrong.